The query result window shows an empty editable new-row line at the bottom of the grid, even though the grid is read-only. It makes results look like they have an extra blank record, which is confusing when checking row counts. The window should list only the rows that actually came back.

The dialog that displays a query result builds its form on the fly. It has a DataGridView named dataGridViewSonuc that is docked to fill, bound to tablo and set ReadOnly. Above the grid sits a read-only multiline TextBox with the SQL. ReadOnly stops editing of cells, but AllowUserToAddRows keeps its default of true. Because the data source is a DataTable, the grid still draws the trailing placeholder row marked with an asterisk. Users read that row as an empty result record.

I'm setting AllowUserToAddRows = false in the same object initializer. That is the narrowest fix. Switching to a different control or a read-only data view would affect binding for no gain. Row deletion is a separate matter that this does not touch. For an empty tablo the grid should show headers only. A test should confirm that the grid's row count equals tablo.Rows.Count, including when the table is empty. Other places in the project that build similar grids probably need the same check.